Several game tests repeat their own inline code to pull the printed "player" lines out of the output, or to cut the output into one chunk per "world" command. Those copies drift from the existing helpers, for example they do not trim lines. The tests should share one consistent way of doing both, so they are shorter and match how other output is read.

The test helper class already has `Last`, which splits output on newlines, trims each line, and returns the last one that starts with a prefix. Tests that need every matching line, such as all "player" lines, rebuild this inline with `Split('\n').Where(...StartsWith...)` and skip the trim. So a stray carriage return or leading space would behave differently there than in `Last`. Other tests cut the output on "\nplayer " to look at each world dump, each one spelling out `System.StringSplitOptions.None`.

I will move the filtering into a helper that returns all trimmed matches in order, and make `Last` just take the final one, keeping its empty-string default. The chunking also gets a helper, where element 0 is whatever came before the first player line. Both need `System.Linq` and `StringSplitOptions` to resolve in the helper file, so I should check its usings. Every call site in the other test files then switches over. Their indexing, `players[0]`, `worlds[1]` and so on, must still hit the same lines and chunks. The existing assertions passing unchanged is the check that behaviour is preserved.